Pushing the server host and port to a Smart5 terminal from the real-time settings screen fails when the device's CommKey is stored blank. Connection testing already treats a blank key as 0, but sending settings does not, so the push breaks for these devices. Devices with no comm key should receive the server address just as the others do, with a success message for the device.

SendData passes Convert.ToInt32(ComKey) straight into socKetClient.Start. When a device row has CommKey set to an empty string, Convert.ToInt32("") throws a FormatException before any connection is tried. The existing comment even says ComKey must be numeric. TestConnection apparently treats a blank key as 0, so a user can test a terminal successfully and then fail to push settings to it. I will make SendData match that: a trimmed blank ComKey becomes 0, and any other text still goes through Convert.ToInt32 after trimming. Non-numeric text still throws, which keeps the change small and leaves that behaviour alone. I am not going to default to 0 for every unparsable value, because that would hide misconfigured keys.

For the test, I add a screen test next to the existing push test. It inserts a Smart5 device with CommKey '' at a loopback address and sets MasterSettings.DeviceType to Smart5. It starts an IndigoFaceTerminal.Terminal on port 5005 with key 0, enters the host and port, then clicks btn_SaveSettings and btn_Set. It asserts two things: a "Set Successfuly for Device - G6" message appears, and the terminal's recorded settings contain the new host. The terminal has to be stopped in a finally block so a failed test does not leave the port bound.